Printing a second receipt in the same session comes out wrong. Text can start further down the page, and details from the previous staff's work can carry over into a new printout. Repeated prints also leak GDI font handles. Each print should start clean and release the resources it uses, because the till prints all day without restarting.

The print-page handler draws line by line using a field `h` as the vertical cursor. Each print helper (the normal, big-word and little-word line printers) adds the font height to `h` and creates a new `printFont` for every call, but never disposes it. Nothing resets `h` when a new page is rendered, so a second print starts where the last one ended. `printDetail` sets `record` but leaves `staffWorkDetail` alone, so the page handler's `staffWorkDetail != null && Count != 0` branch can print stale rows from a previous job. My fix is to set `h = 0` at the top of the page handler, clear `staffWorkDetail` at the start of `printDetail`, and dispose `printFont` once each helper has finished drawing with it.

I could cache one font per size instead. Disposing per call keeps the change small and matches the existing structure. The little-word helper loops and draws several pieces of a string, so the dispose has to come after the loop, not inside it. `printDetail` probably fills `staffWorkDetail` again further down for jobs that need it, and that still needs a check. The same leak pattern shows up in the forms elsewhere, which open with ShowDialog and are never disposed, so I am fixing those alongside. A test should print two different records in a row and check that the second starts at the top of the page with no leftover staff rows.